The Payroll page code-behind files carry a long tail of using directives for namespaces they no longer use: old payroll core modules, import and logging helpers, legacy control libraries. This clutters the headers and hides real dependencies. The goal is for each file to import only what it actually uses, with behaviour unchanged.

This file sits in Lorrerex.eSolution.ePayroll.Payroll. Besides the FlexCel, BusinessLogic, Connection, Lib, Adapter(s), Core and DataAccess imports, it also pulls in BusinessEntity, BusinessFacade, ADODB, FileHelper, ImportExcel, Util, ePayroll.util, Log, Lorrerex.i18n and Constants. I believe none of their types are referenced in the body. The same is probably true across the sibling Payroll pages, so I am pruning them all in one sweep rather than file by file. That also makes it clearer which assemblies the web project really depends on.

Trimming imports is safe only if nothing still resolves through them. Extension methods and simple type names are the risk: if a dropped namespace supplied one, the build fails, or a same-named extension method from another kept namespace could silently take its place. So I will check each removal with the compiler, not guess, and keep any namespace that turns out to be needed. Assembly references can be pruned later as a separate step. The check is simply a clean build of the project with no new errors or ambiguity warnings. Runtime behaviour should be identical.